The math tools manager stores the path, language culture and part program manager when it is initialized, but it still counts as uninitialized afterwards. Anything that checks the manager's initialized state gets the wrong answer. After initialization the manager should report itself initialized. The note on the short line-line intersection should also say plainly what its fixed option value means.

Today `Initialize` only copies `i_sPath`, `i_LanguageCulture` and `i_PartProgramMgr` into their fields and never touches `m_bIsInitialized`. Whatever reads that flag probably still sees false after a proper initialization. The fix is to set the flag to true inside `Initialize`. A later call simply overwrites the three values and leaves the flag true. I don't plan to gate the flag on non-null arguments, because the documented contract is "stores the three values", not "validates them". The part program pointer stays untouched, and the summary should say both things. I still need to look at where `m_bIsInitialized` is read, and at whether `Dispose` resets it.

The full `IntersectLineLine` overload now treats option 1 as "line 2 runs from `i_ln2_start` to `i_ln2_end`". Any other value takes `i_ln2_vec`. The short form passes 1, so its comment should state that meaning instead of vaguely pointing at the full overload. A test should check that the manager reports initialized after `Initialize`. Another test should check that the short `IntersectLineLine` uses the end point even when `i_ln2_vec` points elsewhere.